The command-line parsing in ZeroByteHandler reads each argument by fetching it as a plain object and then converting it back to text, even though the arguments are already strings. It is roundabout and makes the switch handling harder to follow than it should be. I'd like every place that reads an argument to read it directly as a string. Observable behaviour must not change: help, source-directory checks, the /D, /Q, /M, /E and /L handling, and the error reported when a switch's value is missing should all work exactly as they do now.

Today every argument read goes through `args.GetValue(n).ToString()`. This covers the "/?" help check, the source directory in `userEnteredValue` and `SourceDirectory`, the second-argument validation, `szTemp` in the switch loop, and the values that follow /M, /E and /L (`szDirectory`, `szFile`, `szLogFile`). `args` is probably the `string[]` handed to `Main`, so `GetValue` returns each element typed as object and `ToString()` only gives the same string back. Indexing with `args[n]` gives the same value with no detour. This is a readability cleanup, not a behaviour fix.

The main risk is the error path. For /M, and I believe for /E and /L too, the code relies on an `IndexOutOfRangeException` when the switch is the last argument. The comment gives "C:\T /M" as an example: two arguments, with index 2 requested. `Array.GetValue(int)` throws `IndexOutOfRangeException` for a bad index, and the array indexer throws the same type. So the existing catch blocks still fire and I don't need to touch them. I'll still check that each catch really names that exception type and not something broader or narrower. The only wording to fix is the /M comment, which says `GetValue` throws. It should describe reading `args` in general.

The comparisons stay the same. `.Equals("/?")`, `.Equals("/D")` and the rest were already string-to-string calls after `ToString()`, so they stay exact and case-sensitive. That matters because the comments say "/d" is treated as a source directory, not a switch. One tiny difference: a null element would have thrown from `ToString()`, and now it would throw later at `.Equals`. Runtime-supplied arguments are never null, though, so this has no practical effect. I'm not adding bounds checks or a try-style read instead of relying on the exception. That would change the control flow the comments describe, and it goes beyond what is needed here.

Tests should pin down the existing behaviour. "/?" in first position prints help. A nonexistent source directory exits. An unknown second argument is rejected. "C:\T /M", and the same pattern with /E and /L as the final argument, reaches the missing-value handling and does not crash. A switch in the value position, as in "C:\T /M /Q", is reported as a missing directory. A lowercase "/d" as the first argument is treated as a directory path.